The notification scheduling code in the Notify class is hard to read. A meaningless `flag` local and a needless temporary in `IsRegistered` obscure when a notification gets sent. Make the intent readable without changing when notifications fire, in line with the readability cleanup happening across the game code.

`Schedule` captures whether this is the first request before `Register()` and `Settings.SetNotifyRequested()` run. That capture is the whole point, because afterwards `GetNotifyRequested()` returns true. The result goes into a local called `flag`, which tells a reader nothing. The send condition is `(GetNotify() && IsRegistered()) || flag`, and it reads like an arbitrary override. Naming it `firstRequest` makes plain that the first call always schedules, whatever the notify setting is. `IsRegistered` stores a constant true in a local just to return it, so it can return true directly.

I could reuse the captured value in the `if (!Settings.GetNotifyRequested())` check as well. I'm leaving that check alone so the behaviour stays exactly the same and this stays a pure rename. The ordering matters and must not move: the capture has to happen before `SetNotifyRequested`. A test should pin down that the first call schedules even with notify off, and that later calls schedule only when `GetNotify()` is true.